The Excel tests for the encryption buttons (key encryption, password encryption) stall or cannot steer behaviour, because the encryption system asks for user, password, group and mode in dialogs and reads its options from the registry. Tests need to give those answers, or cancel, without a person present. They also need to run with a registry option changed and have it put back afterwards.

The test support file only has MsgRecorder, which captures messages. It has nothing to feed the encryption system's dialogs. The new EncryptTests call SetAnswers(user:="alice") in their constructor and SetAnswers(user:="alice", password:="secret") before "パスワード暗号". I am adding an Answers module that writes SEAGULL_USER, SEAGULL_PASSWORD, SEAGULL_GROUP and SEAGULL_MODE as process environment variables. Passing Nothing clears a variable, which stands for a cancelled dialog. The add-in probably reads these variables in place of showing the dialogs, but that still needs a look. Each call sets all four variables, so an answer left over from an earlier test does not carry into the next one.

For settings, a Settings.WithSeagullSetting helper opens or creates Software\B-Priberex under HKCU. It sets or deletes one value, runs the action, and writes the old value back in a Finally. Scoping the change to a callback keeps a failing assertion from leaving the developer's registry altered when the value already existed, since SetValue with a Nothing old value throws instead of removing it. The refusal tests should pin down that each refusal shows the code's own message and leaves the workbook unchanged.